The aggregated sign-in manager looks up the "amr" claim in a JWT using a hand-typed string literal. That claim name should come from the standard registered JWT claim names instead. This keeps it consistent with the library's definitions and avoids typo-prone magic strings.

When a token can be read, the method parses it with ReadJwtToken. It then takes the first claim whose Type equals the literal "amr" and uses its value, or an empty string, as the authentication type. It picks the sign-in manager whose TokenValidator's TokenValidationParameters.AuthenticationType matches that value, and throws "Token not supported" if none matches. The logic is fine, but the claim name is a magic string. The JWT handler library already exposes it as JwtRegisteredClaimNames.Amr, so I'll compare against that constant. That constant probably lives in the System.IdentityModel.Tokens.Jwt namespace, which the file likely already imports since it uses the JWT handler. I still need to confirm that the using directive is there.

The constant's value is "amr", so behaviour stays identical. A token without the claim still yields an empty authType and the same exception when no manager registers an empty AuthenticationType. A test should pin this down. A token carrying an amr claim should route to the manager with the matching AuthenticationType. A token lacking it should still throw.